In the card-layout code of GameCanvas, the card width and height are held in two variables with mismatched names. One is named plainly as the size and the other carries a Y suffix. A reader can easily take the unsuffixed one for a uniform size that drives both dimensions, when it only sets the width. The names should make plain that one value is the width and one is the height. The layout and behaviour should stay exactly as they are.

Right now the layout method declares `imageSize` and `imageSizeY`. Each difficulty case sets both to the same number: 220 for Easy, 162.5 for Normal and 120 for Hard. Later, when each card's RectTransform sizeDelta is built, `imageSize` goes into x and `imageSizeY` goes into y. So `imageSize` is really the horizontal size, but its name suggests it covers both axes. Someone tuning card proportions could change it and expect square cards to scale. Renaming it to `imageSizeX` makes it a clear pair with `imageSizeY` and shows which axis each one drives.

I could instead merge the two into one size, since every case currently sets them equal. But keeping separate width and height leaves room for non-square cards later, and this task is only about clarity, so a rename is enough. The variable is local to the method. The edits are its declaration, its assignment in the Easy, Normal and Hard cases, and its use where `cardSizeDelta.x` is assigned. Any other references to the old name inside the method still need a look so nothing fails to compile. Behaviour should not change. The useful check is that card sizes and positions for every difficulty match the current layout.